A new player starts with no skills at all, so the Fireball, the basic bomb skill, stays locked until it is bought. New players should own Fireball at level 1 from the start, with the shop and the in-level skill button both reflecting that.

DSkill reads the owned levels from PlayerPrefs under SkillKey. When nothing has been saved yet, it starts from an empty dictionary, so every skill begins unowned. I only want to change that empty-save default so it holds Fireball at 1. Once anything is stored, I load it exactly as saved. I will not force Fireball into existing saves, because that would silently rewrite a player's stored state, and a save that lacks Fireball should stay as it is. I will also update the DSkill summary to mention the default.

The level tests need adjusting. J23's fireball test no longer needs its Skill("Fireball", 1) setup, since the default covers it. The guard test depends on the Fireball guard being locked. The Skill helper probably goes through DSkill, which would now seed Fireball, so I will write the save string directly as "SkillLeve000" with only Nuke and Freeze. I still need to check that this matches SkillKey. A shop test should pin that a fresh player sees Fireball at Lv1.